The championship tests build their own menu for each run. They register a "Start" scene by hand, put the championship and tier-map screens together field by field, and stub the tier-up, reincarnation and unlocked-part screens with hidden placeholders. The arena and tag-team tests keep near copies of the same kind of setup. So the tests exercise a menu that only looks like the game's, and it can drift from it unnoticed. The championship tests should run against the menu the game start actually builds, reaching its screens as they exist there. They should keep counting arena loads and keep playing real rounds.

Today StartMenu registers "Start" itself. Inside that registration it calls Scenes.BuildMenu, creates a MenuScene, and configures a ChampionshipScreen_UI by hand: level name Robot, screen index 4, and hidden objects for TierUpScreen, ReincarnationScreen and TierMapScreen_UI's unlocked-part screen. It then registers "Robot" with a counter and loads "Start". The Screen property reaches back through m_Menu. Another test in this file already calls StartGame for the rival device, so there are two paths to a menu in one class. Only the hand-built one is used for the player under test.

I want StartMenu to call StartGame as the rival path does. The Screen property should look the championship screen up in whatever the start scene built, probably through a lookup helper on GameTest, so m_Menu and the Hidden helper go away. I keep registering "Robot" after StartGame, because counting arena loads in m_ArenaLoads is the whole point of that registration. I think it is better not to patch the shared start, and the counter needs the hook here. I also drop the explicit LoadScene("Start"), since StartGame should bring the menu up, and I still call WaitForMenu before equipping the core. That ordering still needs a look once StartGame owns the load.

One edge case matters. With the real start scene, a fresh player is still in the tutorial, and the tutorial strips the robot for its first steps. That would undo the core equip and change what fights look like. So after StartGame I set CPlayerData.m_TutorialIndex to 17, past the tutorial, in both StartMenu and the rival's setup, and I leave a comment on why. Fight should call TapToFight and KnockOut through the shared test helpers rather than through ArenaScene, to match the arena tests. The arena and tag-team tests get the same treatment, and ArenaScene.Register goes away because the start now covers the arena.

The existing championship tests should pin this down unchanged in intent. A round must still load the arena a counted number of times, wins must still move the ChampionshipElo statistic, and the rival's three wins must still appear to the player. The error list should stay empty now that the screens are the real ones instead of placeholders.